When the player starts delivering or stops during the short delay before move-back is re-enabled, the pending delay still completes and turns move-back back on. This overrides the player's new state. Move-back should stay off once delivering or stopping has cleared it.

Right now the async path that handles `m_bShouldMoveback` sets it to false, awaits `UniTask.Delay` for `duration` seconds, and then unconditionally sets it back to true. `OnPlayerDelivering` and `OnPlayerStop` both clear `m_bShouldMoveback` too. If either one runs while that delay is still pending, the continuation wakes up afterwards and flips the flag back on, which undoes the state change. The await has no way to tell that the world moved on.

I could cancel the delay with a CancellationTokenSource, but that means managing token lifetimes and handling cancellation exceptions. A simpler fix is an integer version counter, `m_iMoveStateVersion`. `OnPlayerDelivering` and `OnPlayerStop` bump it, and the delayed path captures it before awaiting and only restores the flag if it hasn't changed. Overflow is irrelevant. A test should trigger the delay, call `OnPlayerStop` mid-wait, and assert that the flag stays false afterward. The uninterrupted case should still restore it to true.